The Epdm.OperationLogic project does not build cleanly. This file, like many others, imports namespaces from libraries the project probably no longer references, such as Epdm.Framewok.*, SLB_API, SlbVerify, SmxDataBus and DataSetSurrogate. The project should compile without those packages and keep its current behaviour.

The file opens with a block of using directives. Some are System namespaces and two are the in-namespace service proxies, Epdm.OperationLogic.BelralinService and EIReceiveService. The rest point at Epdm.Framewok.DataBaseProxy, AERT, DSAuthority, Util and DEK, plus SLB_API.DataFormat, SLB_API.Base, SlbVerify, SmxDataBus and DataSetSurrogate. These are probably the source of unresolved-namespace errors. I'll drop only those directives and keep the System ones, the two service namespaces and System.Net. I won't add stub assemblies to satisfy them, because that would just hide dead dependencies.

Before removing them, I still need to check the file body. If any type actually comes from one of these namespaces, removing the import only moves the error, and I would then have to resolve that type inside the project. A simple name that was ambiguous could also now bind differently, so that needs a look too. The same cleanup runs across the other OperationLogic files, which share UserInfo and related members through partial classes. A test should pin down that the project builds with no missing-type errors and that existing operations behave as before.